When LLamaSharp's native library won't load, the LlamaModelTests suite still creates a temp directory for each test before skipping it, and those directories pile up. The skip message also quotes the whole first line of the failure. Skipped tests should leave nothing behind, and the skip reason should be shorter.

Right now `folder` is set in its field initializer with `Directory.CreateTempSubdirectory("ralvinor-llama-")`. Field initializers run before the constructor body, so the directory exists before `Skip.If(NativeMissing.Value is not null, ...)` can throw. A constructor that throws means no Dispose runs, so a directory named "ralvinor-llama-..." is left in temp every time this suite skips. The fix is to declare `folder` as readonly without an initializer and set it in the constructor after the skip check, right before `WriteTinyModel(ModelPath)`. It stays readonly, and `ModelPath` and `PrefixDir` are only read once it is set. I could make Dispose tolerate a missing folder instead, but that would not help, because Dispose never runs when the constructor throws.

For the message, I'll keep only the text before the first period of the inner exception's message. That gives a short clause instead of a full line. If the message has no period, the whole text is used. A test should check that a skipped run leaves no new temp directory.